The DAL test classes in the payroll tests use terse camelCase locals and a generic field called `dal`: `picks`, `row`, `unit`, and lambda parameters like `p` or `r`. This does not match the PascalCase naming the rest of the codebase probably follows. It also makes it harder to see which DAL a test is exercising when several test files sit side by side. I want the adjustment tests, and the sibling DAL test classes, renamed so that the DAL field is named after its type and locals and lambda parameters are descriptive PascalCase words. Test behaviour must stay exactly the same.

Today the adjustment test class holds an `AdjustmentDAL` instance in a private field named `dal`. Its two facts work through locals named `picks`, `unit` and `row`, plus a lambda parameter `p`. The first fact calls `AdjustmentNumberSelectlist` twice. One call uses "Deepa" criteria and expects a single pick of ADJ-34200 for E34100 created by "Creator". The other uses "Zed" and expects nothing back. The second fact reads the report for unit 34001, checks the in/out times, day types, shift descriptions and user names, and then checks `TotalCount` with the count flag set. None of this logic is wrong. The need is readability and a uniform style across the test project.

The generic `dal` name is the main problem. Several test classes share it, including the daily attendance register and reports tests and the advance repayment tests. So a reader jumping between files has to scroll up to learn which DAL is meant. I will rename the field to match its type, giving `AdjustmentDAL`. In C# a member can share its type's name, and the constructor expression `new AdjustmentDAL()` still resolves to the type. Calls like `AdjustmentDAL.GetAdjustmentReport(...)` will bind to the instance field. The methods are instance members, so the name lookup is unambiguous here, but I should confirm that no static member of the DAL type with the same name causes trouble.

I could pick shorter names like `Dal` or `Sut`. But naming the field after the class says outright what is under test, and it scales across files. Locals become `Picks`, `Unit` and `Row`. Lambda parameters become full words such as `Pick`, so the tuple projections read as plain sentences. Where a new name would say too little, I pick a more specific one. In the late-coming test, `may` becomes `MayOfUnit` because the criteria also carry the OU. In the error log test, `login` becomes `ClientLogin` because it is altered to the error-log client. One edge case to watch is a lambda parameter that shadows a local or field of the same name. For example, `Row` as a parameter in a class that also has a local `Rows` is fine, but a parameter named exactly like an outer local would quietly shadow it, which C# allows from version 8 on. I check each test method for that.

The same rename has to happen in every DAL test class that still uses `dal` or lowercase locals: the daily attendance register and reports tests, the advance repayment tests, and probably more in the project. Every fixture ID, criteria key, expected string and assertion must stay the same. Only identifiers change.

No new test is needed. The existing facts are the guard, and they should pass unchanged. That proves the rename kept the same calls, arguments (the -1 paging values, the `Caller.Login()` variants, the count flag) and expectations. I will make sure the project builds cleanly, since a missed `dal` reference would be a compile error rather than a silent change.